The attachment source interface is referenced through several different unclear namespace paths across the attachment windows, forms and dialogs. Everything should point to one shared definition in WelreLio.Core.Model, so that the same attachment source can be passed between these components without type mismatches.

Right now this file aliases IAttachmentSource to a type nested under an unclear namespace path. The attachment window, the attachment list form and two other dialogs each declare their static attachment-source field and their constructor parameter against their own differently named qualified path. Because the qualifiers differ, these references probably do not all resolve to one interface. A source built in one place may then not be assignable where another expects it. The cure is one canonical home, WelreLio.Core.Model.IAttachmentSource. Here I only retarget the using alias. The AttachmentType, AttachmentLocation, AttachmentOwner and TransferMode aliases keep their current paths.

Every consumer has to move at the same time, or a stale reference will fail to compile or bind to the wrong type. That covers the static fields and the constructors in the windows and dialogs. The notes editor's Ixlerio interfaces are being normalised as part of the same change. Whether the interface's members are the same as before still needs a look. A test should construct one implementation of the core interface and hand it to each window or dialog. It should check that it lands in the static slot and that disposing the window or dialog resets it as documented.